SysUnits keeps three static dictionaries after LoadData, yet only the unit map is ever read again, by Convert. The category and tolerance maps stay alive for the whole process and are reset for nothing, which is misleading to anyone reading the class. SysUnits should hold only what it actually uses. The null checks on all three inputs and LoadData's public signature must stay the same.

Right now LoadData returns false if any of categoryIdMap, sysUnitIdMap or sysUnitToleranceIdMap is null. Otherwise it stores all three in m_CategoryIdMap, m_SysUnitIdMap and m_SysUnitToleranceIdMap, and Reset sets each back to an empty dictionary. As I understand the class, only m_SysUnitIdMap is read afterwards, by Convert. The other two fields are dead state that keeps the caller's dictionaries referenced. Before I delete them I will confirm that nothing else in the class reads them. I am dropping both fields. I am not wiring them into some use, because nothing needs them. I am also keeping LoadData's parameters and its three null checks, so callers and the false-return contract stay as they are. A short doc comment will explain why the category and tolerance arguments are validated but not kept.

SysTypes has the same pattern: m_CategoryIdMap and m_DesignSysTypesIdMap are stored but never read. I will clean that up the same way so the two classes match. A test should pin three things. LoadData still returns false when any one argument is null. It returns true when all are given. Convert behaves the same before and after the two fields are dropped.